When a word in the security warning label is wider than the whole label, the text renders with an empty line above it. The wrap runs even at the very start of a line. An over-wide word should stay on the current empty line, with no blank line before it.

In the word-wrapping loop, each word is measured with its trailing space into nextChar. The wrap fires whenever nextChar.Width plus startingXCoordinate reaches or passes this.Width. It then resets startingXCoordinate to 0 and moves startingYCoordinate down by nextChar.Height. For a word wider than the label, this test is true even when startingXCoordinate is already 0, meaning nothing is on the line yet. That happens for the first word, or right after a previous wrap. Y then moves down and leaves an empty band. Wrapping from an empty line gains nothing, because the word won't fit on any line.

The smallest fix is to require startingXCoordinate > 0 before wrapping. I keep the existing ">=" comparison and the rule that the line advances by the triggering word's height. I also still don't break over-wide words, and I update the comment to say the empty-line case is excluded.

A test should check two things. First, an over-wide first word draws at Y 0. Second, an over-wide word after a normal word still drops by exactly one line with no extra gap. Ordinary wrapping should be unchanged.